The FE test for the DVD converter covers titles keeping or dropping their audio, progress, and the burn step reaching the handler. It never covers the multi-disc export, StartConvertFromAvToDVDMulti, when no drive is present. When there is no drive, that export should end at the disc's status, which is ErrorGeneric. It should not stall waiting for a next disc, and a next-disc prompt should be treated as cancelled. This needs to be pinned down through the FE's runner the same way the BES-level test pins it down, so a regression in either layer is caught.

The FE runner creates the converter inside an app domain and makes a single-disc conversion. It returns one summary string as the first element of its result, followed by one string per progress event. That summary holds the init, open and conversion result codes as integers, followed by the names of the files that have an AUDIO line. The test checks the first three codes, then treats everything after them as the list of audio files.

I want the multi-disc export exercised in the same run with no drive. The BES test is gaining the same check directly on the converter. Repeating it through the FE runner confirms the behaviour reaches the FE side unchanged.

In the runner I call StartConvertFromAvToDVDMulti with an empty DVDBurnInfo. The handler sets e.Type to ManagerProgressArgs.ProgressType.Nothing, which answers any next-disc prompt as cancelled, so the call cannot hang waiting for a disc. I put the returned code fourth in the summary, after the conversion result. Carrying it back in the summary string keeps the runner's return shape the same. The other choices would be a separate runner method or a second return value, and each would mean more plumbing across the domain for a single integer.

Because the summary now leads with four codes, the test has to change in two places. It must take four tokens and expect ErrorGeneric last. The audio-file comparison must skip four tokens instead of three, or it would start reading a.mpg and c.mpg one token too early. The event checks (the audio alert, the renumbered steps, Done at 100, and the burn step at 9 of 12 with mode -1) work on the events that follow and stay as they are.

One edge case is the call order. I make the multi-disc call after the single-disc conversion and after the audio lines have been collected, so it cannot disturb what the earlier assertions read. The test name grows to state the new case. The assertion it needs to pin down is simple: the multi-disc export with no drive returns ErrorGeneric and does not block on a next-disc prompt.